Purging or cleaning up entries in the deleted-files folder goes wrong when the stored name's letter case differs from the name on disk. This is likely on case-sensitive file systems, such as under Mono on Linux. The lookup should find the real entry regardless of case, so that expired entries are removed and empty folders are cleaned up.

Today the code builds the path into the deleted folder with a plain System.IO.Path.Combine. In the purge path the relative part is relativePathLc, which is apparently lower-cased. The empty-directory check hands the path built from relativePath to Utility.IsDirectoryEmpty and Utility.DeleteDirectoryForce. On a case-insensitive Windows volume this works. On a case-sensitive one, a lower-cased path may not exist at all, so the entry is silently missed.

Toolkit.IO.Utility already seems to offer GetCorrectPath, which should resolve a path to its on-disk casing. I'd rather pass the combined path through it than stop lower-casing the keys, because other bookkeeping probably relies on those keys. There is a catch: `Utility` may clash with another type of that name, so I'm adding an alias to pin Toolkit.IO.Utility. I still need to check that GetCorrectPath handles paths that don't exist. A test should delete a file with mixed-case names and confirm it is removed from the deleted folder after purging.